When the vehicle import procedure reads an XML file that is truncated or badly formed, it can hang forever. The reader gets to the end of the document without ever finding a closing tag it waits for, such as Items, Item, DealerFrom, DealerTo, DetectFlag, Activities or Activity, and keeps spinning. One bad file then blocks the whole process until someone kills it. Parsing should always stop once the document ends, whatever tags are missing, while well-formed files should give exactly the same results as today. The sibling import procedures have the same problem and need the same fix.

Every loop that walks the document with AV118XMLReader has the same shape. It reads until the reader's Name equals some expected element. The outer loop waits for Items. The per-vehicle loop waits for Item or Items. The DealerFrom block waits for DealerFrom or DealerTo, and the DealerTo block waits for DealerTo or DetectFlag. The Activities block and its nested Activity loop wait for their own tag names. The comment above the outer loop admits the weakness: a file with no Items node keeps that loop reading. No condition looks at whether the reader has anything left to read.

The cause is simple. Once the reader is at the end of the document, further Read calls do not move it. Name stays on whatever it last held, or goes blank, and it never matches the awaited tag, so the loop spins without end. Any of the six loops can be the one that traps it, depending on where the file is cut off. Fixing only the outer loop would not help if the cut falls inside a DealerTo block or an Activity.

I want each loop to stop at end of document as well as at its terminating tag, so I'll add a check that AV118XMLReader.EOF is zero to every one of these conditions. The reader already exposes EOF, and it reads as a number here, so it fits the existing StrCmp-based conditions without restructuring anything. I considered a few other approaches. An iteration cap would need an arbitrary limit that a large valid file might hit. Checking what Read returns would mean touching every Read call scattered through the branches, not the few loop heads. A timeout around the procedure would hide the problem rather than end the parse cleanly. The EOF test is local, has the same meaning in every loop, and cannot change how a well-formed file is handled, because such a file reaches its closing tags before the end.

The nesting needs care. When an inner loop such as Activity or DealerTo exits on EOF, control falls back to the enclosing loops, which now also see EOF and exit in turn. So the whole parse unwinds instead of one inner loop getting stuck. Between those exits the code probably still runs a few statements and Read calls. A Read at end of document should be harmless, but I still need to check whether a half-built SdtschDO_Det or SdtschDO_Activities gets added to its collection on the way out. I'll keep that behaviour as it is for now and note it, rather than invent a rule for partial records in this change.

The same loop pattern appears in the sibling import procedures, including the one that compares names after Upper and the ones that build SchAV, SchTI, SchDS and SchDR details. They get the identical extra condition so that every procedure ends its parse the same way at end of document. I'll also check the procedures I don't touch here for any remaining loop that waits only on a tag name.

Tests should feed files cut off at each nesting level: no Items at all, a stop inside an Item, inside DealerFrom, inside DealerTo before DetectFlag, inside Activities, and inside a single Activity. Each run must return in bounded time. A complete, valid file should produce the same details, dealer fields and activity records as before, with the "---" defaults still in place for fields the file leaves out.